When `CreatePanel` cannot find the "UIMain" root, it logs a warning and returns null. The panel it has already instantiated is left behind in the scene with no parent. Callers get null and cannot clean it up, so orphan panel objects pile up. The panel should be removed in this case, and the doc comment should say so.

Right now `CreatePanel<T>` instantiates the panel from `panelAsset` first and only then looks up the root. If `root` is null, it calls `Logger.LogWarn("can not find root")` and returns null. The instance it just made is never destroyed. The doc comment even admits this. The caller only ever receives null, so it has no reference to the leaked object and no way to clean it up.

I could reorder the code so the root lookup happens before instantiation, which would avoid the allocation entirely. That means restructuring code I only partly see, though. The smaller fix is to call `Object.Destroy(panel)` in the null-root branch before returning, and to update the summary to match. Unity's `Destroy` is deferred to the end of the frame, and that's fine because nothing else holds `panel` in this path.

A test should check two things when "UIMain" is absent: the method returns null, and the instantiated panel is gone after a frame. It should also check that the normal path still parents the panel under the root.